The generated model serializers pass field tags with redundant casts, such as `(byte)0` and `(int)(1)`, in their WriteTo and ReadFrom calls. This clutters every model class. The tags should be written as plain literals, keeping the same tag values and the same wire behaviour.

In this class, WriteTo writes `_eFeedUserRelationType` under tag 0 and the `FeedUserBaseInfo` list under tag 1, casting each tag to byte. ReadFrom reads them back with the same casts, passing the current value as the default with `false` for required. Other model classes do the same thing with `(int)(0)`. The casts add no information, because the tag is just a small constant. I'll drop them so the tags read as plain `0` and `1`, and I'll make the same edit across the sibling models so they stay uniform.

The risk is overload resolution. With `(byte)0` the call may bind to a `byte`-tag overload, while a bare `0` is an `int` literal and may bind to an `int` overload or become ambiguous. I still need to check that ProtocolEncodeStream and ProtocolDecodeStream take tags in a way that resolves the same, or at least encodes the same tag, with an int literal. This matters most for the generic `Write<T>` and `Read<T>` list and map calls. A round-trip test should write this object and read it back, confirming that the relation type and the list still decode from tags 0 and 1.